The helper routines we use everywhere to read and write edge paths and to query graph-level layout info have names that say nothing, such as rXA5, TXAy, eXAM, JXAN, DXAO, oXAo, jXAr, YXAm and oXA7. Anyone reading the layout code has to jump to each definition to learn whether a call reads a path, writes one, splits it into segments or checks the graph. I want these helpers under clear, descriptive names across every layout component that calls them, with no change in layout results, so the code can be read and reviewed without memorising opaque identifiers.

In this file the calls fall into a few groups. rXAg.rXA5 returns an edge's path as a YList of PointD, and rXAg.TXAy writes such a list back. rXAg.JXAN with rXAg.eXAM yields the edge's LineSegments. rXAg.DXAO and rXAg.oXAo are graph-level checks: DXAO decides whether the grouping is copied, and a non-null oXAo decides whether the cell descriptors are fetched. Other callers also use YXAm to set a point array, oXA7 to capture a stored path, and jXAr as a flatness test. None of these names tells a reader which of those things happens.

I mean to rename, not restructure. Each call keeps its arguments and its place, so ordering and side effects stay as they are. That matters at the merged-edge code, where the representative is popped, its path is read once, and then reused or reversed for every other edge in the group. It also matters at the replaced-edge code, where the path is copied before ChangeEdge and Remove. Wrapping these in new abstractions would risk changing when copies happen. Some callers mutate the list they get back: GetEndDirection pops points, and the curve code strips close points. So the path getter has to keep returning a fresh list, and I am keeping its behavior unchanged. One naming concern: the check I'm calling HasLayoutGrid guards grouping work here and in the crossing-edge and group-info code. The name should be checked against what the helper actually tests before it settles.

Every caller has to move together, including the partial-layout code, the octilinear and area code, and the curve routing. Otherwise the old names linger or the build breaks. Since this is a pure rename, the existing layout tests are the check. Grouped and flat graphs, graphs with and without a layout grid, and merged multi-edges with reversed direction should all produce exactly the same coordinates as before.